The timebase options panel has a set of sample mode buttons, and clicking one should switch the scope's timebase to that mode. Nothing currently checks that this round trip works from the main window down to the model. A regression test is wanted so that a broken binding or conversion is caught instead of silently leaving the mode unchanged.

The existing tests in this fixture open the timebase panel through the toolbar's ShowPanel command. They then cast the options panel to TimebaseOptionsPanelViewModel and its Options to TimebaseOptionsViewModel. From there they assert on streaming state and the timebase's StreamingPreviousBufferMode, but nothing covers SampleMode. The buttons expose names through options.SampleModes. A click sets the selected name, and a two-way binding turns that text into the SampleMode enum on the view model, which should push the value to main.Model.Timebase.
I want the test to follow the same conversion the binding uses rather than assigning the enum directly. So I take the last entry of SampleModes and convert it with TypeDescriptor.GetConverter(typeof(SampleMode)). That needs System.ComponentModel imported. I expect the last entry to be SampleRate, probably because it differs from the default and so proves a real change. The test should pin down that the model's SampleMode ends up as SampleMode.SampleRate. No production code needs to change for this.